The tests that check the main form's five port-setting labels (port, baud rate, data bits, parity, stop bits) read them in more than one way. FileJobTests spells out the five label texts inline in each assertion, while SerialJobTests has its own private helper. Make every test file read the labels one shared way, so the label order lives in a single place.

Today FileJobTests builds the array {Main.COMlbl.Text, Main.BRLbl.Text, Main.DBLbl.Text, Main.PLbl.Text, Main.SBLbl.Text} by hand in two tests. One checks the settings from the port file. The other checks the defaults after the message box. SerialJobTests keeps a private Labels() that reads the same five texts off its Main field. If a label is renamed or the order changes, every copy has to be found and fixed. I'll move one function into the shared Driver module, next to DesignerTitle. It takes the SerComm form as a parameter instead of relying on any test class's Main field. Then I'll delete the private copy in SerialJobTests and call Labels(Main) from both files.

This is a pure refactor. The expected arrays, including "Even", "None" and "Odd" for parity, stay exactly as they are, so the existing assertions are the test. I still need to check that no other test defines a Labels member that would shadow or clash with the module function.